In the equipment item panel, the name of the hero who wears an item shows up in the equipment name label and overwrites the item's own name. The item name should stay visible, and the wearer's name should appear in the state area instead.

When the panel is set up in EquipUI, EquipHeroNameText and EquipNameText are both found from the same child, "EquipNameText". Whichever of them is written last decides what the label shows, so the hero name probably replaces the equipment name. My fix is to bind EquipHeroNameText to the "EquipStateText" child. The hero name then lands where the equip state is shown, and EquipNameText keeps that label to itself. Adding a new child for the hero name would mean editing the prefab. Since the state text is already the spot that describes who holds the item, I reuse it.

The catch is that EquipHeroNameText and EquipStateText now share one Text component. I still need to check the code that fills the panel. If it writes a state string after the hero name, or the other way round, the order decides what is shown. An unequipped item must also not keep a stale hero name.

To test, open the panel for an equipped item and confirm the name label shows the item's name and the state label shows the hero. Then check an unequipped item, and scroll through the list to catch leftover text.